A state file cut off mid-write, such as one ending inside `deathIds`, is not treated as broken today. It can load as partial, half-empty state. It should be set aside like any unreadable file, with collection starting afresh and the failure counted, so recorded deaths and pending revenge are not silently lost.

`StoryState` gives `deathIds`, `deaths` and `links` field initializers, so every instance starts with empty collections. That includes one the deserializer builds from a file. A truncated file that a lenient read still turns into an object therefore looks complete: the missing fields are simply empty. Nothing tells a real empty state apart from a damaged one. I drop the initializers so an absent field stays null. The constructor of `StoryModel` then builds the empty collections itself when `saved` is null, so a fresh world behaves exactly as before. The alternative is to keep the defaults and guess damage from empty collections, but that would reject honest empty states.

The loading code probably needs to treat a null field as unreadable: set the file aside and start fresh. That path still needs a look. I also need to check whether older saved files can lack `links`, since they would now be set aside. The test should cover both plain garbage and a truncated `deathIds` object. For each, it should check that the file is moved aside unchanged, that a new death is still recorded once, and that `checkpointFailures` reads 1.